The discovery test that checks the radio stays active while a timed discovery runs is timing-dependent. It starts the discovery on a background thread, sleeps for a fixed interval, and then asserts that discovery is active and that the started event reported the Microsoft radio. On a slow or busy machine the discovery may not have started yet, or may already have finished, so the test can fail intermittently. I want this test to be deterministic, with no fixed sleeps or extra threads, while still checking the same behaviour.

Right now the `Discover` helper takes an optional `Timeout` byte. It subscribes to `OnDiscoveryComplete`, calls `Discovery.Discovery(Radio, Timeout)`, and waits on a `ManualResetEventSlim` for the completion. The active-during-discovery test runs that helper on a separate `Thread` with a timeout of 1. It then sleeps 300 ms and asserts `Discovery.Active` and that `Started` equals `baMicrosoft`, and afterwards joins the thread. The weak spot is the sleep. The test is betting that 300 ms lands inside a one-second discovery window and after the started event, and nothing guarantees either.

The fix is to call `Discovery.Discovery(Radio(baMicrosoft), 1)` directly on the test thread. The test asserts `WCL_E_SUCCESS`, then checks `Active` and `Started` straight away. That probably relies on `Discovery` raising `OnDiscoveryStarted` and setting `Active` before it returns, which I still need to confirm in the stub or implementation. If it holds, there is no window to race. The test's own `OnDiscoveryComplete` handler captures `ActiveWhenComplete` and `Complete`, then sets a local `ManualResetEventSlim`, and the test waits on it with the existing `Wait` limit. A one-second discovery should finish well within that.

I could keep the helper's `Timeout` parameter and just drop the thread. But the helper asserts success and then blocks until completion, so the test could no longer observe the active state mid-flight. The helper is therefore only useful for zero-length discoveries. I'll hard-code 0 in it, drop the parameter, and update its comment. `System` and `System.Linq` look unused, so I'll remove those usings. I still need to check that nothing else in the file uses them, and that no other caller passes a timeout to `Discover`.

The test should keep pinning down several things. `Active` must be true right after the call returns, and the started event must carry the Microsoft API. Inside the completion handler `Active` must already be false, and it must also be false afterwards. The completion args must report the Microsoft radio and the 2 devices.